The JSON and XML path-handling code calls shared helpers in JsonText and StringHelper that have opaque names like Ag, D, o, HC, XO and td. That makes the path normalization and parser error handling hard to read and review, because every call has to be looked up. The helpers should have descriptive names that say what they do, such as substring, split, empty check and regex replace, at every call site. Behaviour must stay exactly the same.

In this file, a JSON parse failure throws an FtpException whose detail comes from JsonText.Ag(error). The path normalizer first drops a trailing character with StringHelper.D(path, 0, path.Length - 1). It strips "[0]" so that "a[0]/b" and "a/b" give the same key, splits on "/" with JsonText.HC, and skips empty parts with JsonText.XO. It then removes any namespace prefix before the colon. For a part with an index or attribute predicate, it cleans the bracketed tail with JsonText.td using "\\s+|&quot;". The logic is sound, but none of these names tell a reader what they do. StringHelper.D is a start/end substring and StringHelper.o is a substring from an index to the end.

I plan to rename the helpers rather than switch to the framework's string methods. The reason is that String.Substring takes a length, not an end index, and a direct swap would quietly change bounds such as arrayidx and ns.Length. So D and o both become StringHelper.Substring overloads that keep end-index semantics. Ag becomes GetMessage, XO becomes IsNullOrEmpty and td becomes RegexReplace. HC becomes Split with an explicit false flag, and I still need to check that false matches what HC did before, especially for empty segments. The same helpers are used in the XML stream reader, the expression tokenizer and evaluator, and the JSON path writer, so every call site in those files has to move together. Tests should pin down that normalized keys stay the same for namespaced parts, "[0]" paths, trailing-character trimming and attribute predicates with spaces or &quot;, and that the parse error message is unchanged.